The float radix sort, both the plain array overload and the keys-with-values overload, can return values in the wrong order. For example, 100f and 100.25f are not reliably ordered. Sorting must order all non-negative floats correctly, and paired values must follow their keys.

The float sort runs two passes over each float's raw bits, read through an int pointer, at shifts 0 and 16. The count tables have 32768 slots and the digit mask is 32767, so each pass looks at only 15 bits. The first pass covers bits 0 to 14 and the second covers bits 16 to 30. Bit 15 is never used as a digit. Two floats whose bit patterns differ only there fall into the same buckets in both passes and keep their input order. 100f and 100.25f differ in exactly that bit.

Rather than adding a third pass or moving the shifts, I'll widen each digit to 16 bits by setting the table size to 65536 and the mask to 65535. That way the two shifts together cover every bit. The keyed overload has the same constants, so it needs the same change, and the comments about the bucket range need updating too. Tests should put 100f and 100.25f out of order in the input for both overloads and check that the values array moves with its keys. The count tables get bigger, but they are allocated once and cleared on each pass. Negative inputs still need a separate look.